The daily price trend window no longer builds. Its code reads and writes state that the class never declares: header-panel visibility, the saved form location and size, visual settings, a refresh timer and the preferred exchange. It also uses a qualified reference to the UI helper class and an application-name member, neither of which resolves. The window should compile and behave like the other report windows.

Other parts of CFrmDailyPriceTrend use m_bIsHeaderPanelVisible, m_objFormLocation, m_objFormSize, m_objVisualSettings, m_objRefreshTimer and m_strPreferredExchange, but no part of the class declares them. The sibling report windows, such as CFrmIndexDrivers, CFrmADRPrices and CFrmSectorLosers, each declare the same kind of members privately at the top of their class. I will follow that pattern here rather than move the members into frmUIBaseAsync. Many windows name their layout fields differently, so a shared base declaration would not match what the code uses. The timer is created when it is declared, so callers that set its Interval or attach a Tick handler never touch a null object. The preferred exchange starts as an empty string rather than null. The visual settings field starts as null, so anything that reads it before it is assigned still needs a look.

The export-menu check goes through FennoRel.CUIFunctions.ExportToExcel. CFrmMarketReport is dropping its FennoRel prefix in the same way, so I will call CUIFunctions directly. The Market Watch portfolio path is built from m_strApplicationName, which does not resolve. I will build it from the member `bu` instead. That name is unclear, so I still need to confirm it holds the application folder name and is initialised before the User Defined menu runs. A build is the main check. Beyond that, opening the User Defined portfolio list should look in the same folder the other windows use, and the Excel export item should still follow the ExportToExcel setting.